The game scripts still depend on the Boo runtime library only to join strings with numbers: resource paths for the per-weapon unlock and range-card data, the range card's mil column, debug log messages, saved level progress, and the score and gold labels across the mission and lucky-round screens. That dependency is extra baggage and reads oddly next to ordinary C#. I want those scripts to build and behave exactly as they do now without referencing Boo.Lang or Boo.Lang.Runtime. Resource paths, label text, log output and saved values must stay the same.

In GameManage, every place that joins a string to a number goes through RuntimeServices.op_Addition. In the loading code, the loop from 1 to 5 builds "Data/PENDANT_1_Unlock_Weapon_", "Data/PENDANT_2_Unlock_Weapon_", "Data/Bullet_1_Unlock_Weapon_" and "Data/Range_Card_Weapon_" paths that way. The range card's mil text is built by nesting two op_Addition calls over the 25 entries of mil_H, with a "\n" after each. The three "… Num Index = " debug logs use it too. So does the saved value for level_Point_F, which is turned into a string and then encrypted. Those calls are the only reason the file needs `using Boo.Lang.Runtime`.

Where one operand is a string and the other is a number, the runtime helper only concatenates. C#'s own + operator does the same when either side is a string: it calls ToString on the other operand and joins the two. Swapping each call for + should therefore give the same text, so I'll use plain + rather than adding a helper or switching to string.Format. The nested mil expression flattens to text + mil_H[l] + "\n". That is safe because text is already a string, and + is evaluated left to right, so each step joins a string with something. For the saved value, level_Point_F + string.Empty keeps the conversion to a string that EncryptString expects. The cast of mil_H[l] from the Bullet_Ray_G component stays as it is.

I also want to rename the loop counter num to i. Nothing outside the loop uses it, so the rename only makes the four path lines shorter. The comments there still hold: the arrays need at least five slots, and the suffixes run from 1 to 5.

On edge cases, the main question is number formatting. If mil_H holds floats, both routes probably go through the value's ToString. That means the same culture-dependent output as before, though I'd still check one range card by eye. If text were ever null on the first pass, C# + treats a null string as empty. I haven't checked whether the helper did the same, so I want to see how text is first set. `using UnityScript.Lang` has to stay, because UnityBuiltins.parseInt is still called in the pendant, bullet and level code.

The same cleanup belongs in the other scripts that import the Boo namespaces. GameScores, Mission, LuckyRound_GameScores, LuckyRound_GetGold, LuckyRound_Mission and LuckyRound_Restart_UI all set score, gold or round labels with op_Addition(x, string.Empty). Those become x + string.Empty. In LuckyRound_Mission, the round × 200 label line ends in a stray double semicolon, which goes away with the edit. SC_Main_Button_Level, LuckyRound_NextRound_UI, LuckyRound_Level_CL and a few others only carry the using directive, so that line is simply dropped. SC_Main_Manager also imports Boo.Lang and UnityEngine.SocialPlatforms. I'll drop those as well, but first I need to confirm nothing in that file uses a Boo list type or a social-platforms type. After that, a project-wide search for "Boo." should come back empty before the reference itself can go.

A test should pin down the exact resource path strings for weapons 1 to 5, for example "Data/Range_Card_Weapon_3". It should check that the mil label holds 25 lines, each ending in a newline, in array order. The debug messages should read "pendant_1_Num Index = " followed by the index. The value saved to Level_P_Finish should decrypt to the same string as before for a known level_Point_F. On the UI side, the mission and lucky-round summary labels should show the plain integer values, and the next-round label should read 600 at round 3.